Tapping a chord in the progression editor opens that item's info panel on the right side of the split view. If that item is then removed from the track, for example by deleting every chord, the panel stays open and keeps showing an item that no longer exists. When the selected item is removed, the right side should close so the editor never shows stale item details.

Today the chord progression view controller only refreshes its list when asked, and nothing reacts when the track drops an item. Tapping a chord puts a TrackItemInfo into the split view's RightViewController. Calling Track.removeItem straight from code leaves that panel pointing at the removed item. My fix is to have the view subscribe to the current track's ItemRemoved event, and only the instance created with tools does this. TrackManager.Track can be replaced, for example by picking a pattern, so in Refresh I compare the cached _track with the current one, unsubscribe from the old track and subscribe to the new one. That avoids a handler that never gets detached and one that fires twice. I prefer this to having each caller of removeItem clear the panel, because the event covers every path that removes items. The handler should probably close the right pane only when the removed item is the one it shows. That part still needs a check once I write it.

In the test file, the existing test casts the KeyWindow's top view controller to ChordProgressionSplitView inline. I'm moving that into a shared static Split property so more than one test can use it. The removal test should tap "C" first to open an info panel, remove both items, and then assert that Split.RightViewController is null. It should also still assert that the screen shows no error and no chords, and that the track is empty with no current item.